The communication classes in EnOceanTools.Communication do not build. The connection class declares its status and disconnect events with delegate types that do not match its interface. It also lacks connect and disconnect members, and several views, a converter and a Modbus class are incomplete. The project needs to compile again so callers can subscribe to connection events through the interface.

Right now the connection class exposes a public event named StatusChanged2 of type StatusChangedHandler, plus OnDisconnected of type DisconnectedHandler. Its backing fields use the same types. The interface it implements now declares StatusChanged as ConnectedEventHandler and OnDisconnected as DisconnectedEventHandler. That interface previously used OnReceiveData and OnDisconnectedEvent, a mismatch in its own right, since its doc comment says StatusChanged is not for data arrival. I'll rename StatusChanged2 to StatusChanged and move both events and the statusChanged and onDisconnected fields to the new delegate types, so one name and signature serve every listener.

The class also needs ConnectAsync returning a Task and a Disconnect method. For now ConnectAsync throws NotImplementedException and Disconnect does nothing, just enough to compile. Subscribers to StatusChanged2 or the old handler types probably need updating, so I'll search for them. Alongside this, the converter gets Convert/ConvertBack, the Modbus class gets its overrides, and the views get their partial classes. A test should check that subscribing through the interface compiles and that ConnectAsync currently throws.